Many property getters and methods that read a boxed value returned by the IL2CPP runtime cast the unboxed pointer to void* before casting it to the typed pointer. That intermediate cast is noise. The reads should be simpler and uniform, with unchanged behavior.

Each of these wrappers calls il2cpp_runtime_invoke and then RaiseExceptionIfNecessary. It then passes the result to IL2CPP.il2cpp_object_unbox, casts that to void*, casts again to the target pointer type (bool*, int*, float*, Vector2*, or an enum such as BulletType or PlantType), and dereferences it. The void* step adds nothing. C# probably already lets the pointer-sized value from il2cpp_object_unbox convert explicitly straight to a typed pointer, so I'll drop it everywhere and cast once.

A shared generic unbox helper could remove the repetition entirely. But that means more churn across many call sites than a mechanical cleanup needs. The exception check still comes before the unbox, and the enclosing unsafe context is still required.

The same pattern is in many other files, and I need to sweep all of them. I should also confirm that il2cpp_object_unbox's return type allows the single cast at every site.

A test should check that the build compiles and that a few reads return the same values as before: a bool, an enum, and the Vector2 struct.